The 12V trigger input list keeps its display-order inputs in a field spelled m_arryaInputItem. The misspelling makes the field hard to search for and easy to mistype, and it reads like a mistake to anyone maintaining the code. The same typo appears in at least one other input-settings class. Other files have similar clumsy or misspelled local names. The field should be spelled m_arrayInputItem everywhere it is used in this class. Nothing else should change: not the list contents, not the row order, and not the trigger bit handling.

This class builds the 12V trigger list from an ArrayList named m_arryaInputItem. The constructor-style setup that takes iDestination appends enum values to it in display order: Video1 through SACDCD, then Tuner or FM/AM depending on ModelInfo.IsInputTunerEnabled(), then XM/SIRIUS when enabled, then Phono, MultiIn, DMPORT1, DMPORT2 when enabled, Server, Rhapsody when enabled, SHOUTcast, and HDMI1–HDMI6. Row 0 is "All". Row i + 1 shows m_arryaInputItem[i], and that value also serves as the bit number. The setter that applies received data walks the same list to set Checked from bCheck. The ItemCheck handler sets or clears 1 << value for e.Index - 1 when e.Index is below 27.

The problem is only the name. "arrya" is a transposition of "array", so a search for "arrayInput" misses this field. It is also easy to copy the misspelling into new code. The fix is a plain rename to m_arrayInputItem. I have to cover the declaration, every Add call, the comment that explains the row-to-bit mapping, the ListViewItem array sizing, both loops, and the two bit operations in the ItemCheck handler.

I could also rewrite the surrounding code while I'm here. The ArrayList could become a List<int>, which would drop the int.Parse(...ToString()) round trips. The hard-coded 27 could be derived from the count. m_iAllChackData has its own misspelling. I am deliberately not doing any of that. Each of those changes behaviour or types, or ripples into other members, and a pure rename should be reviewable at a glance with zero semantic risk. Keeping m_iAllChackData as it is also keeps this rename narrowly scoped to the one field.

The field is private to the class. Elsewhere there is only a field with the same misspelled name in the input-settings class, and it is not shared with this one. Both get renamed together so the spelling matches across the project. That other class also keeps its comment that the list is appended on each call and is never cleared, now with the corrected name. Other files are getting similar cleanups of unclear or misspelled locals: dummyLVITM becomes clickItem, dummyColor becomes addressColor, oneVoloumeHeight becomes oneVolumeHeight, greayPen becomes greyPen. These fit the same intent and are also behaviour-neutral. Before finishing I should grep the whole solution for "arrya" to make sure no reference is left. Designer files and reflection-based access by string name would probably not touch a private field, but the grep settles it.

There are no real edge cases, because the order of Add calls, the conditional branches, the striping by i % 2, and the bit arithmetic are all untouched. The main risk is a missed reference. In C# that fails to compile rather than misbehaving at runtime, so a clean build is the primary check.

For tests, the useful assertion is that behaviour is identical. For a given ModelInfo configuration, the list view should have Count + 1 rows in the same order with the same labels. Checking row i + 1 should set exactly bit m_arrayInputItem[i] in the data passed to m_InputTrigger.SetData, and unchecking should clear it. Loading data should reproduce the same Checked states, including "All" when the data equals m_iAllChackData. If such tests already exist they should pass unchanged.